On the menu page, tapping Pay Later or Discount pushes those screens onto the navigation stack like any ordinary page. They are meant to behave as modal dialogs over the menu, so the user finishes or dismisses them and lands back on the menu.

Right now both PayLater_Tapped and Discount_Tapped flash their frame back to #f0f0f0 after a 100 ms delay. Then they call Navigation.PushAsync with a new Pay_later or Discount. That puts the page on the navigation stack with a back button and title bar. The other menu tiles, such as the stock list, also push normally. These two are short, self-contained actions taken in the middle of a sale, so they should be presented modally with PushModalAsync. I am changing only these two handlers and leaving the tap animation and the other tiles alone.

Modal pages do not get a navigation bar. Pay_later and Discount probably close themselves with PopAsync or rely on the back button, so each needs a look and likely a switch to PopModalAsync or an explicit close control. Anything they push from inside also needs checking, because a modal page does not share the caller's stack. A test should tap each tile, confirm the page appears, dismiss it, and confirm the menu is shown again with its state intact.